Files that use the beast model's nested types refer to them inconsistently. Some spell out `BeastModel.Beast` in full, and the plain `using BeastModel;` directives do not pull the nested types into scope the way callers expect. I want every consumer to refer to `Beast`, `Element` and the other nested types by their short names, so the code reads uniformly and compiles cleanly.

In the Moby Brick success event, the `_beast` field and the constructor parameter are both typed `BeastModel.Beast`, and `beast.definition` is passed up to `BaseSuccessAddBeastShowableEvent`. Its sibling, `CompleteMobyBrickMinigameShowableEvent`, does the same. `BeastModel` appears to be a type that holds `Beast`, `Element` and related types, not a namespace. That would make `using BeastModel;` the wrong kind of directive. `using static BeastModel;` is what brings its nested types into scope, so I am switching the using lines across the consumers to that form.

Another option is to keep the full `BeastModel.Beast` everywhere. That stays legal but is noisy, and it diverges from files that already write plain `Beast`. Instead I shorten the field and constructor types to `Beast`. This file probably needs `using static BeastModel;` near its top if it lacks one, so I still need to check that. The behaviour does not change: the field, the constructor arguments and the base call on `beast.definition` are all the same. The main check is that the project compiles and that no local name conflicts with the newly imported nested types.